The cross-section plugin's model files carry a long tail of using directives that nothing in them needs. They pull in GUI helpers, rule-command namespaces, query namespaces and various utility libraries. That makes the model layer look tied to code it does not use, and it makes short type names such as Material, Slot and EndConnection open to more than one reading. I want each model file to import only what it actually uses. The types it keeps track of should resolve unambiguously to the hull export/import types. Behaviour and serialized output must not change.

Today this cross-section model file imports a broad set of namespaces: BasicData, Barrier.DataFlow, Exceptions, StructuralModel.Comparers, SurfaceGeometryGraphics, Utils, the CrossSection GUI helpers, GALRETO commands, UtilityLibrary, SurfaceGeometryPlugin queries, PluginInterfaces helpers, StructuralModelConcept.Analyses, GeometryHelper and QuantityTypes.Interfaces. It also imports the plugin's own Command and Query namespaces, the CsisModel DataTablesExtensions and Utils, PresentationCore, and a ControllerServices alias. Three private fields hold lists of EndConnection, Slot and Material under their bare names. Those names only resolve through whichever imported namespace happens to supply them.

As far as I can tell, most of those directives are leftovers. The model code does not reference them, so they only widen the dependency surface and the set of candidate types for a simple name. Material in particular is a generic name that several of these libraries could plausibly define. The sibling model files in this namespace are getting the same treatment, so the cleanup should be consistent across the partial classes.

I will drop the unused directives and keep the ones still used: ModelCore, the Plugin container, interfaces and service namespaces, StructuralModel and its Analyses and Model, SurfaceConcepts, SurfaceGeometry, the GirdersAndBulkheads and ShipData models, Hull.ExportImportHMX, CsisModel, the logger alias, StructuralModelConcept, System.Linq.Expressions and Parameters. The three fields I will write as Hull.ExportImportHMX.EndConnection, Slot and Material. Hull.ExportImportHMX is still imported, so I could leave the bare names. But some remaining namespace, StructuralModel for example, may still expose a type with one of these names. Spelling out the intended type removes any doubt and keeps the fields stable if imports shift again. The qualifier resolves from the enclosing GALDALOR.Nauticus namespace, so no new directive is needed. If the bare names already resolved to these HMX types, the fields' types and anything that serializes them stay the same.

The risky part is directives that contribute nothing visible by name. Extension methods from the DataTablesExtensions, Utils or GeometryHelper namespaces would stop being found, and calls to them would fail to compile. The ControllerServices alias would break any remaining use elsewhere in this file. I still need to search the whole file for members supplied by each removed namespace before relying on the compiler. Other partials of the class may also depend on these imports, but each file has its own using list, so only this file's contents matter here.

The main check is that the plugin builds cleanly with no new ambiguity errors. Beyond that, a round-trip serialization test of a cross-section part with end connections, slots and materials should confirm the used-item lists come back identical. That test pins down that the qualified field types are the same ones that were persisted before.